Tapping a fish stone or gun stone in the bag hides the bag, but nothing takes its place, so the player is left on a blank screen. The stone's info panel should open in the bag's place, showing that stone's name and count.

Right now EnterMoreFishStoneInfo in Bag only sets the bag's own gameObject inactive. The info panel is never activated or given the tapped item. The test works around this by activating the menu's Panel_MoreStoneInfo and calling Init itself. So the bag's handler is doing half of a hand-off. I could have the bag look the panel up by name under "Menu" each time, as the test does. I'd rather give Bag a serialized UI_MoreFishStoneInfo field and wire it in the scene, which fits how the class already holds grid_gun, go_gun and the other references.

When a stone is tapped, the handler activates the panel before calling Init(item). That order probably matters if Init relies on the panel being active. The prefab or scene still needs this field assigned. The test should stop calling Init by hand. It should tap the fish stone and assert that the bag is hidden, the info panel is active, and lb_name and lb_num show the right stone. Then it should reopen the bag and tap the gun crystal, checking that the panel updates to the new item.